The guide lines drawn by the thumb overlay break on machines whose regional settings use a comma as the decimal separator, as in German or French. The path data strings that describe the single horizontal line, the grid and the Fibonacci-style retracement levels come out malformed. The geometry then fails to parse or draws lines in the wrong place, which matters most for the retracement levels, since those fall at fractional offsets. The lines should render the same no matter what culture the user's system is set to.

Right now every piece of path markup here is built with string.Format and no format provider, then handed to Geometry.Parse. The horizontal line method formats point.Y and MaxSize.Width. The grid loop concatenates a horizontal and a vertical segment per iteration, using point.X + offset * i and MaxSize.Height. The retracement block computes x = y1 + a times a series of ratios (0, 0.191, 0.382, 0.5, 0.618, 0.809, 1.0) and formats a horizontal segment for each. All of these values are doubles, and string.Format with no provider uses the current thread culture.

That is where it goes wrong. Geometry.Parse expects the invariant mini-language, with a period as the decimal point and commas or spaces between coordinates. Under a comma-decimal culture a value like 12.5 prints as "12,5". The pair "0,12,5" then reads as extra numbers, which either throws or shifts every coordinate after it. The retracement ratios almost always give fractional results, so that path is the most exposed. The others break whenever the point or size isn't a whole number.

The simplest fix is to pass CultureInfo.InvariantCulture as the first argument to each string.Format call and add the System.Globalization using. I could instead set the thread culture, but that reaches far beyond this class. Building the geometry in code with PathFigure and LineSegment would avoid strings altogether, but that is a bigger rewrite of working logic. Geometry.Parse itself seems to parse with invariant rules, so only the producing side needs changing. The grid format uses " , " with spaces around the comma and a trailing space, while the others use a bare comma. Both remain valid path syntax once the numbers are invariant, so I keep the format strings as they are. Consecutive horizontal segments are concatenated with nothing between them, giving something like "...,12M 0,...". I think the parser tolerates that because the command letter ends the number, and it is unrelated to this bug, so I leave it alone.

Edge cases are NaN or infinity in point or MaxSize. In invariant culture they format as "NaN" or "Infinity", which the parser accepts, so that is no worse than today. Negative values format with a leading minus in both cultures. I should grep the project for other string.Format or interpolated strings that feed Geometry.Parse or other markup parsers, since the same bug probably exists elsewhere.

A test should set CurrentCulture to something like de-DE and build each of the three paths with fractional inputs, for example point.Y = 12.5 and a width of 100.25. It should then assert that parsing doesn't throw and that the resulting geometry bounds match the expected coordinates. The same test under en-US should give identical bounds.